The test names and summaries in the plug-in test suite carry internal job numbers like J62–J67 or J80, J85–J92. The Downflooding Points tests are one example, and the weight tests have the same prefixes and references in their summaries and test data. The numbers mean nothing to anyone who doesn't know the old job list, and they make the test runner output harder to read. I want the tests named and described only by what they check. That way the suite reads on its own and nobody has to keep job IDs in step with the code.

In the Downflooding Points test class, every fact method starts with a job number: J62_AddPointsByCoordinatesFromObjectsAndByPicking, J63_DoubleClickEditsPositionAndOpeningData, and on to J67_ComputeAnglesAtTheChosenLoadCase. The class summary also says "(jobs J62–J67)". Each name already says what the test does after the prefix, so the number adds nothing and only ties the test to a list the reader may never have seen. The same thing happens in the Eto weight job tests (J80, J85–J92) and in the Weight Points tab tests, where even the data strings carry the numbers, such as "Steel J83" and "Paint J84".

I could keep the number as an xUnit trait or in a comment, which would leave a way back to the list. But nothing in these lines reads the number back, so the simpler fix is to drop it. In this file I'll remove the "J6x_" prefix from each method and the job range from the summary. The body of each test stays exactly as it is, so the labels passed to Open such as "DF add" and "DF compute", the helpers and the assertions don't change. In the related files I'll rename the Eto weight tests the same way. In the Weight Points tab tests I'll also change the literal weight names to descriptive ones like "Cube steel" and "Deck paint". Those strings show up in assertions, so every place that uses them has to change together: the WeightData.Assign call, the list lookup and the expected row text for the cube, and for the paint, the SQL insert and the Assign call.

Renaming can break things outside the class. Any test filter, CI script or doc that picks tests by their old J-prefixed names will stop matching, so I need to search the repo for those names before I finish. Two facts in one class must not end up with the same name after the prefix goes. Here the remainders are all different, so that's fine.

No behaviour changes, so no new test is needed. The check is that the suite still builds and every fact still passes under its new name. In the weight tests that means the renamed material strings still line up between what each test inserts or assigns and what it asserts.